The helper that picks the text encoding for a child process's redirected output is called GetCommandProfile, and its result is stored in a variable named profile. Both names hide that it only returns an Encoding. Rename them so anyone reading CreateStartInfo sees that the value sets StandardOutputEncoding and StandardErrorEncoding. No behaviour should change.

Right now CreateStartInfo calls GetCommandProfile(trustedPath) and stores the result in a local called profile. That value then goes straight into StandardOutputEncoding and StandardErrorEncoding. The helper is private and returns an Encoding. It lower-cases the base file name so that, per its comment, "SFC.EXE" also gets UTF-16. The word "profile" suggests something broader, like a bundle of per-command settings. A reader could then think more is being configured than the stream encoding.

So I'm renaming the method to GetOutputEncoding and the local to encoding. I'm not adding a broader profile type, because right now only an encoding is chosen. The method is private, so the only caller to update should be CreateStartInfo, though a quick search for other uses is still worth doing. The lookup logic and the rest of the start info stay as they are. Existing tests that check stdout and stderr encoding, for example UTF-16 for sfc, should keep passing without edits.